Warp entry needs to bring a spawned ship in from outside the field and set it down on a chosen endpoint, then hand control back to gameplay. Today the ship only drifts along an arrival tangent at sector speed while an "active" flag is set. Nothing ties the motion to a start point, an end point or a duration. The ship never comes to rest on a known spot, and the gameplay suppression applied at spawn is never lifted by the entry. The entry should take a fixed time, ease in toward the endpoint, keep the ship facing along its path, land it exactly on the endpoint, and then end the suppression.

Right now the system queries `WarpEntryState` as read-write and skips any ship whose `IsActive` is false. For the rest, it adds `ArrivalTangent * SectorSpeed * entry.DeltaTime` to the position. It also clears the movement input fields (move axes, boost purpose and edges, autopilot), zeroes linear and angular physics velocity, and forces the thrust states to idle. The position step uses a delta stored on the entry rather than the world clock, so the distance covered depends on whoever fills that field. There is no endpoint, so the motion has no natural end. The suppression ref is queried but never written, which means whatever suppresses the ship at spawn stays on until something else removes it.

The cause is that the entry is modelled as open-ended motion with a velocity instead of a path with a start, an end and a duration. What I want is to evaluate the position directly from elapsed time: given `StartPosition`, `EndPosition`, `StartedAt` and `Duration`, compute where the ship should be at `SystemAPI.Time.ElapsedTime` on an eased curve. An ease-out curve covers 87.5% of the distance at the halfway point, so the ship arrives quickly and settles gently. Evaluating from time also makes the result independent of frame rate and of a per-entry delta. I'm putting the activity test, the position evaluation and the facing rotation in a small shared math helper so other code can ask the same questions.

To decide which ships to touch, I'm using the suppression flag instead of a separate active flag. A ship is in warp entry exactly while it is still suppressed by its spawn. For such a ship there are three cases. If the entry is active, I write the evaluated position. If it has arrived, meaning `Duration > 0` and elapsed time is at or past `StartedAt + Duration`, I snap to `EndPosition` and clear the suppression. If it is neither, I skip it. That last case covers a zero duration and a start time still in the future, and in both the ship is left alone rather than teleported. The entry state becomes read-only here, since nothing on it needs mutating anymore.

The path is 2D, so I keep the current z of the transform and only replace x and y. Rotation comes from the start-to-end direction, with the current rotation passed in as a fallback so a degenerate path, where start equals end, does not produce a bad quaternion.

While the ship is in entry I still zero physics velocity so nothing is added on top of the path, and I still clear input ahead of the predicted group. The input and thrust writes have to match the fields those components expose, which are a single `Value` axis on input and `Linear`/`Angular` on thrust. Those definitions probably need a check alongside this. Whatever spawns ships must fill the start, end, start time and duration on the entry and enable suppression.

Tests should pin down the following. At the midpoint the ship sits at 87.5% of the way along. At or after the end time it sits exactly on the endpoint and suppression is cleared in that same update. A ship that is not suppressed is untouched. A ship with zero duration is not moved. The z coordinate is preserved. Velocity and thrust are zero throughout the entry.